The wrapper that forwards audit details (user, user name, program name, program description, action description) to apract_guardar_auditoria forces each value to string. When the declared types of those fields change, this call site breaks. It should forward the values as declared, so auditing keeps working.

Right now executePrivate packs AV2AActUsu, AV3AActUsuNom, AV4AActPgmNom, AV5AActPgmDes and AV6AActDes into the args array, casting each one to string. It then hands them to GeneXus.Metadata.ClassLoader.Execute, which finds apract_guardar_auditoria by name at run time. If those variables stay strings, the casts do nothing. If any of them changes type, which probably happens as part of the wider change, the casts either stop compiling or box a value whose type no longer matches the target's execute signature. The existing comment warns that a rename of the target program or of its execute signature only shows up when this line runs.

I could swap each cast for the new type, but that keeps a second copy of the types to fall out of step. Dropping the casts lets each boxed value carry the variable's own declared type, so it lines up with the parameter declarations. I still need to check that the execute signature and parm declarations of apract_guardar_auditoria match these variables. A test should run this path and confirm the procedure is reached and receives all five values unchanged.